The crowd's glance interval in the town scene reads its upper spread from HoldFireDefence, a constant whose name suggests hold-fire defence behaviour. Retuning that defence would quietly change how often townsfolk look around. The glance timing should be its own fixed value, 2 to 5.5 seconds, with a comment that says so.

Right now a crowd member's next glance is set to BattleSeconds plus 2 plus a random fraction of HoldFireDefence. The comment also speaks of "2 + HoldFireDefence seconds". The value happens to be 3.5, but the name ties idle crowd behaviour to a defence setting. The same constant also feeds tower wall offsets, tower clearance and standoff, an engage radius, a wall-job engage distance and the on-screen order-feedback timeout. These have nothing to do with each other and only share the number. I am replacing each of those uses with a literal 3.5f, including this one, so each site stands alone.

Here I write 3.5f in the code and 3.5 in the comment. Glances still come every 2 to 5.5 seconds and the swing math stays as it is, so behaviour does not change. A shared named constant would bring back the coupling, which is why I am not using one. A test can seed _townRandom and check that NextGlance lands in [BattleSeconds+2, BattleSeconds+5.5). I still need to check whether any other code reads HoldFireDefence before deciding whether the constant stays.